The queued-transport list shows each row's status as the raw state enum name plus separately printed date and time, which is hard to read. Rows should read like "IN CODA: Letto 14/12/2026 10:43", using the state's human description, so operators can quickly see what is waiting.

Right now, for each queued detail I clone the row and set QueuedStatusText by concatenating TransportDetailStateType.ToString(), queued.Date and queued.Time with spaces. That gives operators an internal enum name and whatever default formatting Date and Time carry, instead of the Italian description kept in the state table. I map the state type to its ID with SessionManager.Instance.GetIDState, then look up the text with SessionManager.GetStateDescription. If that returns null, I fall back to the enum's ToString so the row is never left without a state.

I probably want Date and Time combined into one value rather than printed side by side, so I use the existing FormatDateTime extension. It returns a nullable, and when it has no value I leave the timestamp off instead of printing something empty or wrong. Otherwise I format it as dd/MM/yyyy HH:mm. A test should pin the "IN CODA: " prefix, the description-versus-enum fallback, and the missing-timestamp case.